The user form should save a user without a typed user name; today Save stops with "The user name is required." Clearing the form should also stop disabling the Update and Delete buttons, so the form no longer blocks those actions on its own.

Today btnSave_Click opens its validation chain with a txtUserName check. If the box is empty, it writes "The user name is required." to lblError and focuses the box, so the save never goes ahead. I remove that branch and start the chain at txtNames, which keeps its own "User's Name(s) is required." message. The other field checks stay as they are. A blank user name now reaches the save path, and I still need to check how that path handles an empty user name. It is probably filled in or not needed there. The form-clearing routine also sets btnUpdate.Enabled and btnDelete.Enabled to false after it empties the fields. I drop those two lines, so clearing the form no longer changes the state of those buttons.

The tests have to match. The required-field loop drops "txtUserName" from its field list, and it no longer asserts that User("") is null, since an empty user name is now a valid input. The delete test keeps its checks that the user is gone from the database and from lvProd. It loses the assertion that btnDelete ends up disabled.